The Game Center achievement reporting in GameContext still refers to the achievement identifiers under their old names, such as GC_FRST_ONE_OF_RACE, GC_ONE_SECOND_MORE, GC_ONE_SECOND_LESS, GC_EXTEND_MIN and GC_EXTEND_AIR_MIN. The achievement list has been reorganised under new names, so these references no longer line up with it. The success checks for first-place finishes, finishing early or late, total distance, drift distance and jump distance need to report against the current achievement entries. Otherwise players unlock the wrong achievements or none, and the code stops compiling once the old names are gone.

The success-tracking routines in GameContext work the same way. Each one loops over a threshold array: nAFOProject for first-place counts, fMinEarlyTimeProject and fMaxEarlyTimeProject for how far ahead the player finished, and fTotalDistanceProject, fTotalDriftDistanceProject and fTotalAirDistanceProject for distances. When the value in m_GameSave.successData crosses threshold i, the routine calls GameCenterSuccess with a base GameCenterIdx value plus i. That means the achievements in each family have to be declared next to each other, in the same order as the threshold array. The drift family is the exception: it uses the distance base plus an offset of 3.

The GameCenterIdx enum is being renamed into numbered families, GC_WINNER1, GC_TIME_LATE1, GC_TIME_ADVANCE1, GC_DISTANCE1 and GC_JUMP1, so every base reference in this file must move to its new name. The mapping is by meaning. First-one-of-race becomes WINNER. The minimum-early check becomes TIME_LATE, since it fires when the gap shrinks below the threshold; before it was GC_ONE_SECOND_MORE. The maximum-early check becomes TIME_ADVANCE. EXTEND_MIN becomes DISTANCE, and EXTEND_AIR_MIN becomes JUMP. I keep the base-plus-index scheme rather than switching to explicit per-threshold lookups, because the loops depend on it and the enum should be laid out to support it.

The risky case is the drift call, GC_DISTANCE1+3+i. It only works if the new enum puts exactly three total-distance entries before the drift entries, matching the length of fTotalDistanceProject. I still need to check that in the enum declaration, along with the length of each threshold array against the number of enum members in its family. Otherwise the last index reports the neighbouring family's achievement. I also have to check whether a separate drift family now exists that should be used instead of the offset. The achievement-ID strings that GameCenterSuccess passes to Game Center probably need to line up with the renamed entries too. Any other file still using the old names has to be updated in the same step.

For testing, I want to step each counter across each threshold and assert which GameCenterIdx reaches GameCenterSuccess: WINNER1+i for the i-th first-place count, TIME_LATE1+i and TIME_ADVANCE1+i for the timing checks, DISTANCE1+i, DISTANCE1+3+i for drift, and JUMP1+i. The tests should also confirm that reaching a threshold a second time fires nothing more, since the checks compare the old and new totals.